The positions view model file carries a set of using directives for namespaces it no longer draws on. These include execution-context extensions, presentation-object factory interfaces, and several SOLRIRO Markets and Portfolio namespaces. They clutter the header, trigger unused-using warnings, and suggest dependencies on the Markets and Portfolio packages that aren't real. The file should import only what it actually uses, with behaviour unchanged.

The header of this positions view model imports eight namespaces that nothing in the file appears to reference. They are FenvaRex.Mobile.Core.Extensions.ExecutionContextExtensions and Factories.PresentationObjects.Interfaces, the SOLRIRO.Markets.Contracts Factories, PresentationObjects and Services namespaces, the SOLRIRO.Portfolio.Application factory and observer interfaces, and SOLRIRO.Portfolio.Contracts.Observers. These probably remain from earlier refactors that moved the related logic elsewhere. I'm doing the same cleanup across the other view models in this pass (the order, trade and TradeV2 ones), so this file is one piece of a consistent sweep rather than a one-off.

I'm removing only directives and touching no code. The risk is an extension method or type that resolves through one of those namespaces without being obvious. ExecutionContextExtensions is the one to check, because extension calls don't name their namespace. The other ExecutionContextInfrastructure.Enums, Extensions and TaskExtensions imports stay as they are. The check is that the project still compiles with no new errors. There is no runtime behaviour to test, so a clean build with no new unused-using warnings is enough.